The Hydra CSV readers hard-code the rounding precision of computed values (5) and the node-type prefix "NOD" over and over, across many files. Any change to either would mean hunting down every copy, and a missed copy would leave readers out of step. Each value should be defined once and shared.

In this storage tank reader, the maximum volume is built up from successive level differences times surface and then rounded with Math.Round(maxVolume, 5). UpstreamNodeUniqueIdentifier resolves the upstream node name through GetReferencedUniqueIdentifierFromName with the literal "NOD". The same 5 appears in the valve, pipe and gate readers when they compute heights, roofs and volumes. The same "NOD" appears in every reader that resolves upstream or downstream nodes. I'll use the existing shared Consts class instead of a per-file constant: RoundPrecision for the digits and GenericNodTypeName for the prefix, and probably a named constant for the pipe-type string too.

Behaviour must stay exactly the same, so RoundPrecision has to be 5 and GenericNodTypeName has to be "NOD". I still need to check both values in Consts. Existing reader tests should keep passing with no changes. A useful extra test would check a tank volume rounded to five decimals and an upstream identifier that carries the node prefix, so a later edit to the constants shows up.